The post-load XML binder disagrees with XmlSerializer in several cases. A read-only collection property, such as a getter-only List<T>, is skipped entirely. A collection member without any XML attributes is not treated as wrapped in an element named after the member. When an XmlAttributeOverrides entry exists for a member, it is still merged with the member's own attributes, although XmlSerializer replaces them. A single unnamed [XmlElement] takes the type's name where it should take the member's. The binder should match XmlSerializer's element naming in all of these cases.

Today the member filter accepts a property only when it is readable and writable and has no index parameters. XmlSerializer, however, fills getter-only collections by calling Add on the existing instance. I want the filter to also admit a read-only property when its type is a collection according to TryGetCollectionElementType. Arrays and interfaces stay excluded: an array can't be grown in place, and for an interface type I'd rather not rely on what the getter returns. Whatever code assigns the bound value probably has to append into the existing instance when the property has no setter. That part still needs a look, because this check only admits the member.

In the choice-building code, the wrapped-array branch runs only when XmlArray is present. A plain List<T> member with no attributes then drops into the element path, but XmlSerializer's default for a collection is a wrapper named after the member. So the branch should also run when the member is a collection and has no XmlElement attributes. XmlArray may then be null, which means the name and namespace need null-aware access, with member.Name as the fallback. On overrides, XmlSerializer treats an override entry as a complete replacement, so I'll return overrideAttrs directly and stop merging. That also means a member's own [XmlIgnore] no longer applies once an override exists, which matches the serializer.

For the unnamed-XmlElement case, a sole element without a name should take defaultName. Only with several typed choices does each one fall back to its type name. elements.Count() enumerates the sequence again, which is acceptable for a small attribute list. Tests should cover these cases: a getter-only List<string> binding under a member-named wrapper, an attribute-less collection, an override that replaces the member's attributes, a single unnamed [XmlElement(typeof(X))], and two typed elements keeping their type names.